The windows that the members and friends register opens are not placed inside the main window. These are the member or friend editor, the register and labels reports, a person's record, the all-members records report and the charges report. They float as separate top-level windows. The other windows live inside the main window, so these do not appear in its window list and cannot be arranged with it. The main toolbar acts on the active window inside the main window, and it probably cannot reach them. All of these windows should open inside the main window like the rest of the program.

In frmMembersIndex, every secondary window follows the same pattern. If the form variable (fMember, fFriend, fMembersReport, fFriendsReport, fLabels, fMemberRecord, fFriendRecord, fAllMembersRecordsReport, fChargesReport) is Nothing, the code constructs the form, sets StartPosition to CenterScreen and calls Show. Otherwise the editors and record windows reuse the open instance through ClearFields, LoadMember, LoadFriend or Calculate, and the reports are left as they are. No parent is ever set, so each of these windows is an independent top-level form rather than a child of fMain.

That matters beyond looks. The program's save and other commands live on the main window's toolbar and work on whichever child window is active. A member editor floating outside fMain probably never becomes the main window's active child, so clicking Save on the toolbar likely does nothing useful for it. The cause is simply the missing parent, so the fix is to set MdiParent to fMain on each newly created instance.

The assignment has to come before Show, and only in the branch that constructs the form. A reused instance already has its parent from when it was first opened. For fAllMembersRecordsReport and fChargesReport, the construction sits in branches above a shared StartPosition and Show. The parent belongs next to that shared StartPosition so that every way of building the form gets it. In the record windows, Show is followed by Calculate, and that order stays as it is. The child only needs to be attached before it is displayed.

I could instead set MdiParent inside each form's constructor, or add one helper on fMain that opens children. The constructor route couples every form to fMain and would break any place that opens one of these forms modally, because a modal form cannot be an MDI child. Whether such a place exists still needs a look. A helper is tidier, but the existing code spells out StartPosition at every call site. One extra line per site keeps the change small and consistent with that style. The same gap exists in other forms that open windows the same way: frmBill and frmIncome open suppliers, frmLogger opens its report, the price list and budget forms open theirs, frmWithdrawal opens the members index, and frmOutcomeAPD opens the report view through myMod. All of these should get the same treatment so that no window escapes fMain.

A few points still need checking. fMain must already exist and be an MDI container whenever these handlers run, which should hold since they are reached from inside the running program. StartPosition stays CenterScreen, and for an MDI child that placement is now relative to how WinForms places children, which I should check visually. Closing a child should still clear its form variable so that the Is Nothing test reopens it. I am not changing that logic, but parenting should not affect it.

For tests, the register should be opened through the main menu as a user would. Then I call CreateNew and fill in the names, activate the editor, and press the main toolbar's Save. The person should then show up when searching the index grid. Editing a selected row should reuse the same editor, and opening the record or reports should give windows whose MdiParent is fMain. The same check should apply to the friends list, since it uses the separate fFriend and fFriendRecord variables.